The Flash interop handler for the Lorvino editor still relies on the old platform contracts. Other parts of the app now use the core dialog displayer, typed window identifiers for editor windows and renamed share sections, so this handler no longer lines up with them. Saving a file from Flash and opening the collaborate share section from the editor should keep working as they do today. The handler needs to match the updated view manager, dialog displayer and share-section definitions so the desktop client builds and these editor actions still behave.

At present FlashInteropServiceHandler takes an IDialogDisplayer in its constructor and keeps it in a field. SaveFile asks viewManager.PromptUserFileSaveSelection for a target path and passes the raw LorvinoDescriptor.Lid.Value to tell it which editor window owns the dialog. The collaborate request queues lorvinoShareFunctionality.ShareLorvinoInEditor on the UI thread with ShareSection.Collaborate and answers with an empty response straight away. The surrounding platform code is moving to a WindowId value, built with WindowId.CreateLorvinoWindowId from a Lid or WindowId.CreateFollowWindowId from a FollowHtml, in place of raw ids and URLs. The dialog dependency is becoming ICoreDialogDisplayer, and the share section names are changing, with Collaborate becoming Collab. The sibling fullscreen and focus handlers and LorvinoShareFunctionality are being moved the same way, so this handler has to follow.

I am keeping the logic as it is and only adapting the call sites. I build the window id from the whole Lid through WindowId.CreateLorvinoWindowId rather than passing .Value, so editor windows are keyed the same way everywhere. I switch the injected type to ICoreDialogDisplayer in both the field and the constructor, which means the DI registration probably needs a look to make sure that interface resolves. The cancel path needs no change: a null result from PromptUserFileSaveSelection still means the user cancelled, and nothing is written. The share call is still fire-and-forget.

A test should check three things. The save prompt receives a window id that matches the descriptor's Lid. A null selection writes no file. The collaborate request passes ShareSection.Collab to ShareLorvinoInEditor and returns an empty response without waiting for the dialog.